When a reference's final results are loaded from a data table, each item ignores the reference ID its row carries. Each loaded item should keep the reference ID named in its row. If the row has no reference ID column, the ID the caller supplied should stand, so per-row results stay tied to the right reference.

The row loader in this class fills its fields from the data row. It sets the analyte type only if the item-type column exists. It then reads concUOM, certifiedConc and the rest unconditionally. Nothing reads _tf_ReferenceID, so referenceID stays whatever the caller set before loading. When GetMaterialReferenceFinalResults loads a reference's results row by row, an item whose row names its own reference therefore never picks that value up.

I'll read the reference ID next to the item-type check, using the same DoesFieldNameExistInDataRow guard. I won't make it an unconditional GetStringFromFieldValue like concUOM. Some queries feeding this loader probably don't select that column, and in that case the caller-supplied ID must not be overwritten. A null or empty value in a column that does exist is a separate case, and I still need to check how GetStringFromFieldValue handles it.

A test should build a table with _tf_ReferenceID and _tf_MaterialNumber, load it through MaterialReferenceFinalResultsInfo.LoadItemsFromDataTable, and assert that the first item carries "REF-7" together with its material number.